The loopback test web server used by the Webflow tests does only two things: it logs in, and it serves a table whose session can be made to expire. It handles one request at a time, start to finish. That means there is no way to test stages that fetch per-task detail pages. Those are OneTime child stages that run concurrently, retry after a transient failure, and give up after their retries run out. The test site should also serve a slow, per-id detail page that can be told to fail its first N requests, without stalling the other requests in flight.

Right now the accept loop awaits GetContextAsync, builds the body inside a lock on _sesiones, writes it, and closes the response before it accepts the next connection. Every request is therefore serialized. If I add a delayed endpoint to that loop, the delay blocks every other request, including logins and table fetches. Concurrency and timing in the stage tests would then mean nothing. So I move the per-request work into a separate async method, Responder, and the loop only starts it with Task.Run and goes straight back to accepting.

The new /detalle path waits Demora milliseconds, reads the id from the query string, and answers "Saldo de N: N0". The first DetallesFallidos requests instead get "Intente más tarde", which the stage's "Saldo" validator should reject, so the process errors and retries. Requests now run in parallel, so the counter has to use Interlocked.Increment on PeticionesDetalle rather than a plain ++. The detail branch deliberately stays outside the _sesiones lock: holding the lock across the delay would serialize the requests again. It also ignores cookies, which keeps the test focused on retry and concurrency rather than sessions. The login and table logic is unchanged and still runs under the lock. Demora and DetallesFallidos are public fields and default to zero, so existing tests behave as before.

The tests can then pin down several behaviours. A OneTime detail stage retries after a failed validation and then succeeds. A task that fails on every attempt ends up in the failed list, and the webflow still finalizes, and does so exactly once. The heartbeat taken at finalize time reports inactive. Parallel tasks each get their own Saldo. These tie into the HTMLStage retry and Webflow fixes being made alongside this.